The test methods carry "JobNN_" prefixes, such as Job14_ and Job15_ in the notification tests, and the same pattern appears in the boot, store and skill tests. These numbers mean nothing to someone reading a failure report. The test names should describe only the behaviour they check.

In this file, two [Fact] tests start with a numbered prefix: Job14_NewDeviceTokenReachesServerEncryptedAndIsStored and Job15_StaminaAndArenaNotificationsCarryTheChinaText. The rest of each name already describes the behaviour, so the prefix adds no information. It also ties each test to a sequence number that becomes misleading once tests are added or reordered. The fix is to drop the prefix and keep the descriptive part exactly as it is. I am not re-numbering or grouping the tests, because the class name already groups them. The test bodies and attributes stay the same.

The same rename applies to the other test classes: BootTests, StoreTests and SkillTests, including the [Theory] methods with InlineData or MemberData. Those parameters do not depend on the method name, so they are unaffected. I should search the rest of the project for any remaining "Job" prefixes. I should also check for filters or scripts that select tests by the old names, since those would silently stop matching. This change needs no new test. It is enough that the suite still discovers and runs the same set of tests.